Several test files each build their own HttpClient to pull documents out of the portal's 10181/0 folder or to call its JSON web services with the service account's Basic auth. The URL building and auth header setup are repeated from test to test. I want a single shared way to make these portal reads, so tests stay short and consistent.

This upload test creates a `System.Net.Http.HttpClient` named `portal` and calls `GetByteArrayAsync(TestApp.PortalUri + "/documents/10181/0/" + ...).Result` twice. The first call checks that the uploaded photo matches `AppImage.name`. The second checks that `portrait-30201.png` was not overwritten. The login, event, tour and user tests repeat the same pattern, and two of them also set up Basic auth with `Constants.AuthToken` for `/api/jsonws/` calls. One sets the header through `DefaultRequestHeaders.Add`, the other through `AuthenticationHeaderValue`. So the folder path and the auth setup are copied in many places.

I'll put two static helpers on `TestApp`, next to `PortalUri` and `Setting`. One downloads a document by name without auth. The other returns a service answer for a `ServiceUris` path using the service account. That lets me delete the local clients and the now-unused `using System.Net.Http` lines in the other files. A new client per call is fine for a handful of test requests. The assertions themselves stay as they are, including the `NotEqual` on the taken file, so the tests still check the same bytes and JSON.